Two problems in this file handler routine. After one step runs its two helper paragraphs, the caller's 260-byte field keeps the value that was placed there for those helpers instead of getting its proper value back. Separately, the conversion status check replaces successful statuses with the fallback code and leaves failing ones untouched. Both should behave correctly.

In the first block I copy 260 bytes from working storage at 18792 into the caller's data at aod+616. Then I perform _MF_PERFORM_496014_43 and _MF_PERFORM_496014_7 and leave the block with that field still holding the value meant for the helpers. The caller's field has to be set again afterwards. Working storage at offset 19584 is probably where the value the caller should see is kept, so the plan is a 260-byte copy from there into the same position right after the second perform. I still need to confirm what 19584 holds before relying on it. I could save the field into a local buffer first, but keeping to working-storage offsets matches how the rest of the routine moves data.

In the second spot, the code compares the 4 bytes at 15464 with the literal at offset 0. When they are equal, it overwrites the status with the literal at 2608. That sends a matching, successful status to the fallback code, which is backwards. The test has to be != 0, and the comment should say "does not match". A test should check two things. The caller's field afterwards should equal the bytes at 19584. A status equal to the success literal should stay unchanged, and any other status should become the literal at 2608.